When a From date later than the 1st is picked, the form should move it back to the 1st of that same month. On machines whose date format puts the month first, it jumps to the wrong date instead. The snap should work the same under every regional setting.

In dtpFrom_ValueChanged, when the start date is after the 1st of its month, the handler builds a string "01-" + month + "-" + year and assigns it to dtpFrom.Text. That string is then parsed with the current culture. Under a day-month-year culture it lands on the 1st. Under something like en-US, though, "01-3-2024" reads as January 3rd, so the picker ends up in the wrong month. The fix is to stop going through text and set Value directly to new DateTime(Value.Year, Value.Month, 1). That needs no parsing, so the culture no longer matters.

The handler clears formLoaded while it sets the pickers itself, so assigning Value does not re-enter it, just as assigning Text did not. The comment should say the handler sets the pickers rather than Text. The dtpTo.Text assignment uses ToShortDateString, which round-trips under the current culture, so I leave it as it is. The same month-first pattern exists in other forms' From pickers (dtpFrom, dtpFrom3, dtpFrom7), and they get the same fix. A test should switch the thread culture to en-US, set dtpFrom to a mid-month date such as beginFinYear plus one month and 16 days, restore the culture, and assert that the value is beginFinYear plus one month.